The shared UI and scene helpers in GameCore are incomplete, and the project does not build. Existing wrappers call overloads that are missing: the obstacle linecast that takes a layer mask, the label setter that `SetChildLabel` uses, and the button `Bind` that takes an icon. Windows and the battle HUD also need several helpers that do not exist yet: a random free map cell, a character under the mouse, toggle binding, button bindings that can be reapplied on refresh, card element binding, generated buttons and text measurement. The message box also never fills in its title, text or buttons. These should work so windows can be built and refreshed reliably.

Several existing helpers in this static class call into code that is not there. The two-argument `LinecastCheckObstacle` forwards to a three-argument version with a `LayerMask`. `SetChildLabel` calls `SetLabel` on the "Label" child. The plain `Bind(label, action, soundId)` forwards to a `Bind` that takes a `Sprite` first. None of these targets exist. Other code now depends on more helpers as well: the window base class's `Refresh` clears buttons under "Base" that `Util.AddButton` is meant to make, and the hand-card UI binds pile buttons through `Util.Bind`. So the first job is to supply the missing overloads with the signatures the callers already use. I will not reshape the callers.

For the linecast, I return the `RaycastHit` that `Physics.Linecast` fills in. A clear line gives a default hit whose collider is null. That keeps callers simple, since they test `hit.collider` and need no bool plus an out parameter. For the random walkable cell, I collect every cell of `sceneEnv`'s size that both `env.IsWalkable` and the existing `CheckWalkable` accept, then pick one with the exclusive-upper `Random.Range(0, cells.Count)`. When the list is empty the index is 0 on an empty list. The documented result is `Vector3.zero`, so I still need to confirm that `Elem` returns a default when the index is out of range rather than throwing.

The button `Bind` is where repeated refreshes matter. Windows rebind on every `Refresh`, so I clear `onClick` listeners before adding the new one. Otherwise each refresh would stack another action. A null label keeps the existing text, and a null icon goes to `SetSprite`, which I expect hides the "Icon" child; that needs a look. The text lives under "Text" in some prefabs and "Label" in others, so one small lookup tries both. It relies on `FindChild` returning a real null, because `??` ignores Unity's fake null; that also needs checking.

For toggles, I remove listeners before assigning `isOn`, so setting the initial state does not fire the action. The listener acts only when the value turns on, matching radio-style tab groups. `BindAndRefresh` binds once and returns the binding as an action, so a refresh step can reapply it. `BindCardElement` and `BindCardButton` are thin wrappers over `GetOrCloneElement`, whose behaviour of keeping the prefab hidden and marking copies bound I should verify against the window's `UIRecycledElement` handling.

The message box gets a `Refresh` override that fills "Title" and "Content" and binds Confirm and Cancel. Each button closes the box before running its callback, so a callback can safely open another box. Cancel is hidden when `onCancel` is null. `MouseRaycastCharacter` just delegates to the generic `MouseRaycast<Character>` on the character layer. `MeasureTextRenderSize` instantiates the window text prefab, reads its preferred width and height, and destroys it immediately so nothing lingers in the scene.

Tests should cover these points:
- A clear linecast yields a null collider, and a blocked one yields the obstacle.
- Binding a button twice and clicking runs the action once.
- Setting a toggle's `isOn` through `Bind` does not run the action, and turning it off never does.
- The message box hides Cancel without `onCancel` and closes before invoking either callback.
- The random cell is always one that `CheckWalkable` accepts, and an empty map gives zero.